The hi-lo risk game's button constants have misleading names: the id that halves the stake is called HiloBet, and the one that doubles it is called HiloHalf. Code and tests that use them read wrongly and invite mistakes. The names should match what each button does.

In the FruitButtons constants, id 111 is documented as halving the risk stake but is named HiloBet, and id 112 is documented as doubling it but is named HiloHalf. The mini-game follows the comments, not the names. It disables HiloBet when a halved win would be 1 or less, calls ChangeBet(0.5f) on HiloBet, and calls ChangeBet(2) on HiloHalf. So anyone reading "HiloHalf" expects halving and gets doubling.

I'll rename 111 to HiloHalf and 112 to HiloDouble and keep the numeric values, so button wiring and persisted sector lists such as P1ActiveSectors are unaffected. Because the old name HiloHalf now refers to a different id, every use must be updated, or it will still compile and silently swap the meaning. That covers the disabled-sector checks, the switch in the mini-game, the clicks test, and this scenario test. Here the first scroll selects the halving button, and the later scroll selects the doubling one before the wins reach 6000 and 12_000. The tests' expected values stay the same, which confirms that behaviour is unchanged.